In the routine that draws the diagonals of the pedestrian-passage bays, the running end position along the structure's length sits in a variable named Y. Every other use of Y in this code means a width-wise coordinate, and a comment has to warn readers that this one is not. That naming makes the method easy to misread and easy to break. I want the variable's name to say it is the end of the current bay along the length, so the comment no longer has to correct it. Drawn output must stay exactly the same.

Tracer_Diagonale_Passage_Pieton walks the bays listed in OrdreMailles. It first fills a Cond array that decides which bays get a diagonal, with one diagonal every other bay when Diag1sur2 is 0. In the drawing loop it adds mailleSizes[OrdreMailles[i] - 1] to a running float, so after that step the float holds the end of bay i along the length. X holds the start of the bay. When Cond[i] is true, the method places the diagonal entities at the running end position. The Y argument is LargeurStructure when orientationPP is 0 and 0 otherwise. Each diagonal goes in at Z_moise_sol and again at Z_moise_sol + 1.0f, and the block name depends on Constante.societe. At the end of each pass, X takes the running value, so the next bay starts where this one ended.

The problem is only the name. That running end position is declared as Y, next to X, in a method that also passes real Y coordinates such as LargeurStructure and 0 as the third argument of AddEntity. A reader sees AddEntity(..., Y, LargeurStructure, ...) and naturally reads Y as a width, which it is not. The existing comment says this outright, which shows the name is already known to mislead. It is an easy trap for the next person who edits the orientation branches.

I'll rename it XFin, meaning the end X of the bay. That pairs it with X as start and end on the same axis, and the comment can simply state what it is instead of correcting the name. I considered a few alternatives. Keeping Y and making the comment stronger still leaves the misleading name at every call site. Dropping the variable and computing X plus the bay size inline would repeat the lookup in eight AddEntity calls and risks a subtle change in float accumulation. A longer English name would clash with the French naming in the rest of the file. A plain rename keeps the arithmetic, the order of the float additions and every argument position the same, so the drawn positions cannot move.

The rename has to reach every use: the declaration next to X, the accumulation, all eight AddEntity calls across the two orientation branches and the two société branches, and the final assignment X = XFin. Part of the loop body between the diagonal placement and that final assignment is code I haven't gone over yet. It probably uses X and may also use the old Y. I need to check it before renaming, or the build will show me any missed reference. I also need to make sure nothing in that span declares its own XFin or depends on a different Y in the method's scope.

There are no new edge cases, because the logic does not change. The existing behaviour stays as it is, including the case where Cond is sized OrdreMailles.Length - 1, so the loop never accumulates the last bay. This is not the place to question that. A rename that also changed how far the loop runs would make the change harder to review.

A test should show that the output is identical. For several bay orders, with both values of Diag1sur2, both orientationPP values and both société values, the entities passed to mesPlans.AddEntity should match the current behaviour exactly: same block names, same X positions at the cumulative bay ends, same Y of LargeurStructure or 0, and the same two Z levels. If capturing AddEntity calls is awkward, comparing a generated plan before and after the rename serves the same purpose.